The connectivity check in CheckInternet sometimes reports no internet even though the request succeeds. The body can come in chunks, and then the prefix we look at is incomplete and the expected marker is missed. The check should see the full first 80 characters, or the whole body if it is shorter, however the body arrives.

Today GetHtmlFromUri fills an 80-char buffer with a single reader.Read call and appends every element to html. Read can legally return fewer characters than asked for, depending on how much of the body has arrived. The rest of the buffer then stays NUL, so the marker check on the result only sees a partial prefix. On slow or chunked connections this makes a working connection look offline. ReadBlock loops until it has the requested count or reaches end of stream, which is exactly what we need. A hand-written read loop would do the same with more code.

Bodies shorter than 80 still leave NUL padding, since we copy the whole buffer, so I will reword the summary to say that rather than blaming a short read. The return value of ReadBlock can stay ignored for now. A test should feed the reader a body split into several small chunks and check that the first 80 characters all come back. It should also check that a shorter body gives its full text followed by NULs.